Printing a wholesale sale or a wholesale credit note from some invoice print formats does not produce the right document. In CYRALIX a wholesale sale never reaches its wholesale print, which carries the amount in words. The wholesale credit note is not handled there or in the format just above it. In ARENA, the grouped sales-note print is tied to retail sales rather than to wholesale sales. Each wholesale document should print from the print meant for it in its company's format, and retail invoices and credit notes should keep their electronic-invoice prints.

The print-dataset routine (the test reaches it as Cheques.clsUtilidades.ObtenerDataSetFacturaImpresion) switches on the company's invoice format and then picks a loader by document type. In the CYRALIX case, the chain tests clsInfoComprasVentas.Tipos.Ventas twice and NotaCreditoCXC twice. The first Ventas test wins, so the branch that calls vComprasVentas.CargarReporteVentaMayoristaSEA can never run. The second NotaCreditoCXC test is also dead. The format just above CYRALIX, which loads through vReportFacEle.CargarReporteFacturaElectronicaDalnovo, has the same repeated NotaCreditoCXC test. The repeats look like copy slips. The second arm in each pair was meant for the wholesale counterpart of the type above it: VentasMayoristas for the sale and NotaCreditoCXCMayo for the credit note. As things stand, a VentasMayoristas document in CYRALIX matches no arm, and vDataSet is left however it was set before the switch.

ARENA has the mirror problem. Its comment says sales notes are grouped 10 lines per print division, and the branch calls ReporteComprasVentasInventario. Elsewhere the code treats a sales note as the wholesale sale, yet the condition tests Ventas. The fix is to make it test VentasMayoristas.

I could merge the duplicated arms or reorder the chain. Reordering does not fix anything, though, because the duplicates were always supposed to name different types. The smallest correct change is to point each second arm at its wholesale type and leave the loaders and arguments as they are. The duplicate credit-note arms keep calling the same Dalnovo loader with pTipo, and that is probably fine, since the loader receives the type. One thing still needs a look: in ARENA, retail Ventas no longer take the grouped branch, so I have to check what the rest of that case does with them. I also need to confirm that NotaCreditoCXCMayo is what the wholesale credit-note screens pass to this routine.

A test should pin down the CYRALIX wholesale path end to end. It would set up a company with FormatoFacturas set to CYRALIX and create a VentasMayoristas document with a known number such as VM-956401. It would then call the print routine and assert that the single resulting row carries that NumeroFactura and a non-empty MontoLetras, which shows the wholesale print was used. Similar checks for ARENA's wholesale sale and the wholesale credit note would be worth adding later.